Several test classes each carry their own small helpers for making a batch of plain game objects or an inactive game object. These duplicate one another under different names. The shared test base should offer them once, so the suites stop redefining the same setup code.

Right now EngineTest offers only New<T> and NewDirector. CameraAngleTests defines its own Objects(n), which builds n blank GameObjects. FlashesTests defines Inactive(), which makes a GameObject and deactivates it. TimelineTests has Go(bool active) and Gos(n), which do the same two jobs under other names. MotionTests' Off<T> writes the inactive-object steps out inline. I'll lift Objects and Inactive into EngineTest as protected statics and drop the per-class copies. The comment on Inactive should say why it exists: components added to an inactive object wake only when it is activated, after the test has set their fields, just as a scene loads them.

TimelineTests then needs to use Inactive() in Make, Prefab and act2ParticleContainers, and Objects(n) in place of Gos. Its Go() can shrink to a plain named GameObject. MotionTests' Off<T> becomes Inactive().AddComponent<T>(). One difference to check: Gos named its objects "go", while Objects leaves them with Unity's default name, "New Game Object". Probably no test looks at the names, but I should confirm that. Since this is a refactor, the existing tests should pass unchanged.